The Service Bus subscriber reconnects even after it has been stopped deliberately. If StopAsync has closed or cleared the subscription client and the pump then reports an authorization or disposed-client error, the handler calls StopAsync again and invokes the stored reconfiguration callback. That brings a stopped subscriber back to life. These errors should trigger a reconnect only while the client is still meant to be running.

At present, OnExceptionReceived treats an UnauthorizedAccessException, an ObjectDisposedException, or any exception whose type name contains "Unauthorized" as a signal to reconnect. It logs the error, calls StopAsync, and then runs the reconfiguration callback that the last StartAsync stored. Closing a client often makes the pump raise exactly these errors, ObjectDisposedException in particular. So a StopAsync that was meant to end the subscription can trigger the very reconnection it should have prevented. I don't want to add a separate "stopped" flag, because the client already reflects the state. StopAsync drops _subscriptionClient, and a client that is being closed reports IsClosedOrClosing. Checking `_subscriptionClient == null || _subscriptionClient.IsClosedOrClosing` inside that branch, before the logging and reconnect, is enough. Errors of every other type keep their current behaviour: they are logged and rethrown.

One edge case needs care. StartAsync closes the previous client before building a new one, so a late error from the old client could arrive after the new client is assigned. The check reads the current field, so that case probably still leads to a reconnect and is worth a look. The sibling subscriber class has the same handler and needs the same guard. The file header and the summary comments should say that stopped clients are excluded. A test should confirm two things: after StopAsync, a disposed or unauthorized error does not invoke the reconfiguration callback, and while the client is running it still does.